The stage test for item slots only checks where picked-up items end up. It never checks that picking one up shows its pop-up image in a dialog, closed before the item appears in its slot. Without that, a broken or out-of-order pick-up dialog goes unnoticed.

Today the test plays stage 12 with a script that taps the rod, drags it onto the okama, picks up the hair, then the apple and the dress. It throws away what PlayStage returns and asserts only on the final tags of Item1 through Item4 and on Item4's x position of 136. So the slot logic is covered, but the dialog that announces each picked-up item is not.

I want to keep the returned lines and use Play.InOrder. It should check that dialogPanel shows, that itemImage is set to Item/m52_rod1_pop, and that the panel hides before Item1 shows. The same sequence follows for the hair with Item/m54_hair_pop and Item2. InOrder checks order without requiring adjacency, which fits the other events in between. I leave the apple and dress out because I am not sure of their sprite names. The test name gets updated to say the dialog is part of what it covers. The slot assertions stay as they are.